The voucher-generation form in ACCVOU no longer builds against the current shared libraries. It uses a constructor of the select-data popup that takes a screen position, and a parameterless voucher dialog. It also passes its grids by reference into helpers whose signatures have moved on. The form needs to build again and behave exactly as before. The code-picker popup should still open at the same spot beside the text box and start from the current entry. Grids should still be formatted and made read-only, selected totals should still add up, and used rows should still be cleared after a voucher is created.

Today the text-box popup builds `frmSelectData` with `(X, Y, sClassID)`. That is the old local form, which took its screen position in the constructor. The popup that the other modules now share lives in `ACCBase.popupForm`, and its constructor takes the class ID plus three further arguments. `frmBAS170Dlg` calls it as `(classID, false, 0, false)`. I will switch to that form with the same arguments, since I only need plain single selection like that caller. The comment here says position and class are fixed at construction. The shared constructor does not take a position, so I set `StartPosition` to `FormStartPosition.Manual` and `Location` to `new Point(X, Y)` in an object initializer. Without `Manual`, WinForms ignores `Location` and the popup would jump to its default placement. `SetParentForm` and `OriDataID` are still set afterwards as they are now.

Every grid helper call passes `ref DataGrid1` or `ref DataGrid5`. That covers `SetGridUIFormat`, `SetControlEnabled` and `SumAmount`. If those grids are exposed as properties rather than plain fields, C# rejects `ref` on them, and that is probably part of why the form fails. `SetGridUIFormat` and `SetControlEnabled` only read the grid and change its styles. They never reassign the parameter, so `ref` buys nothing. I will drop it from both definitions and from every call site: the load handler and the rebinding in the "4"/"5" branches. `SumAmount` is called the same way. Its definition has to lose `ref` as well, wherever it lives, and that needs a check so the calls resolve.

`ClearDataGrid` is different. I am not changing its `ref` signature, since it may replace the grid it is given. For `bnYes0` and `bnYes1` I copy the grid into a local, pass the local by `ref`, and then assign it back to `DataGrid5` or `DataGrid1`. That keeps any replacement and also compiles if the grid is a settable property. The alternative is to strip `ref` from `ClearDataGrid` too, but that could silently lose a reassignment, so the round-trip is the safer choice.

The print button creates `frmVOU130Dlg` with no arguments. That dialog's constructor now probably requires an integer, so I pass `1`. The meaning of that value is unclear to me. Before settling, I should look at what `frmVOU130Dlg` does with it and confirm that 1 gives the behaviour this button had before, probably a mode or report selector.

Some edge cases need care. `SetControlEnabled` casts `TableStyles[0]`, and the comment warns that it throws if no table style exists at design time. Removing `ref` changes none of that, but I must not reorder the load-time calls. In the rebinding branches, `SetGridUIFormat` must still run after `DataSource` and `DataMember` are set, because rebinding can bring in new table styles. Clearing after a voucher is created must still happen after `txVoucherID0`/`txVoucherID1` receive `vId`, so the rows just used cannot be submitted twice.

A test should check several things. The popup's `Location` should equal the requested X and Y, and `OriDataID` should carry the text-box value. After loading, both grids should have a read-only first table style and the alternating colours. Select-all and select-none should update the totals for the matching grid. After `bnYes0` or `bnYes1`, the matching grid should be empty, and the field should refer to whatever grid `ClearDataGrid` left behind. Finally, the print dialog should open without error with the argument I pass.